Many handler names on the main image view no longer say what the code does. The view's character handler is named as if it handled key-down. The 'H' command is named as a histogram, though it opens a horizontal profile window. The routine run at window destruction is named as if it released something, and its comment describes the restore step wrongly. Other handlers are named as generic options, preferences or processing. Readers keep getting misled and must trace each call to learn its behaviour. Each of these names, and the comments that mention them, should describe what the code actually does, with no change in behaviour.

Nearly every name I have to touch in the view is a guess that the bodies contradict. The view's message-map builder has the generic name GetThisMessageMap, inside a partial Module1 that holds many classes' handlers. HandleCreate only forwards to BasePreCreateWindow and is registered as the WndClass's PreCreateWindow. OnKeyDown is registered in the map under 0x0102, which is WM_CHAR, and the map's own comment says Escape arrives on WM_CHAR. So it is the view's character handler. WaitForKeyPress is probably a wait on the frame grabber: it reads a status and busy-waits, and it checks Escape only so it can bail out. It does not mainly wait for a key.

The letter commands are worse. 'H' calls ShowHistogram, but the body opens a horizontal profile window built from the picture's column sums. 'V' calls ShowValueProfile, which is the vertical profile built from row sums. 'J' calls ProcessImage, which constructs the setup-correction dialog. 'O' calls OpenOptions, which is the colour dialog. 'P' calls ShowPreferences, which shows the pixel-size form. 'T' calls ShowTriggerSettings, which shows nothing: it rereads the trigger setup from the configuration and sends it to the streak camera again. CheckSweepUnit is described as arming the camera trigger when its conditions hold, so "check" undersells it. UpdateAcquisitionUi is called while acquisition starts, and the timer's comment says it is started with the acquisition. ReleaseConfiguration stores the two acquisition settings into the [Acquisition] section. Its summary also claims the forced values are written back afterwards, when the saved values are read back from the configuration. I'll correct that sentence along with the name.

I will rename each routine to what it does: GetOpto32ViewThisMessageMap, PreCreateWindow, OnChar, WaitForGrabberIdle, StartAcquisitionTimer, SaveAcquisitionSettings, ArmSweepUnitTrigger, OpenHProfileWindow, OpenVProfileWindow, OpenSetupCorrection, OpenColorDialog, ShowPixelSizeForm and ResendTriggerSetup. One option is to keep the old names and add clarifying comments. That leaves every call site still lying. Another is to keep thin forwarding wrappers under the old names, but that doubles the surface and keeps the bad names in reach. A straight rename of definition and callers is cheaper and leaves one name per routine. The view's message map gets a class-specific name because Module1 is partial and shared. A bare GetThisMessageMap there would probably collide with, or be confused with, other views' maps.

Every reference has to move with its definition. In the WndClass initializer, &HandleCreate becomes &PreCreateWindow and the map entry at 0x0102 points to &OnChar. OnDestroyView calls the renamed settings routine, and RefreshSweepTrigger calls ArmSweepUnitTrigger. The file header comment names the settings routine, so it needs the new name too. The test that drives Escape calls WaitForKeyPress directly and must call the new name. The dialog handlers elsewhere get the same treatment, so this fits a wider naming pass.

There are a few edge cases. In the initializer, the property PreCreateWindow and the method PreCreateWindow now share a name. The right-hand side resolves in Module1's scope, and the explicit delegate* cast picks the overload by signature. I still need to check that no other PreCreateWindow in Module1 has the same parameter types. The same check applies to OnChar, since other views in the same partial class may already define one. Also, nothing but names and comments may change: bodies, offsets and message ids stay exactly as they are.

For tests, the build itself catches any missed caller. Behaviourally, the existing Escape test should still find that the grabber wait notices Escape and that acquisition state drops afterwards. It is also worth pinning that WM_CHAR with 27 reaches the character handler through the map and stops acquisition. A destroy-then-reopen test should show the two acquisition settings survive in the configuration.